Startup builds only the node editor. Everything else the scene used to hold is never created: settings and licence, dialogs, menu bar, tempo, OSC and MIDI devices, learn and mapping, layers, compositor and output, the node back-ends, the HTML apps and MCP server, and project load, autosave and the startup sequence. The program needs all of it built in code, in the order the scene held it, so that later pieces can find earlier ones and the start sequence runs last. Each area's setup should be kept separate so it stays readable.

Right now `Build` only calls `BuildNodeEditor`. The helpers every builder needs are private static members of this class. `Inactive` makes a deactivated GameObject so fields can be set before Awake. `Wire<T>` sets serialized fields by name. `View` loads a shipped uxml from the UIToolkit folder under `Application.dataPath`. Nothing else from the scene gets constructed, so the rest of the program has no objects to work with.

I want one part of the class per area, each in its own MainScene.{Area}.cs file. `Build` calls them in a fixed order: settings and control, mapping, layers and content, the three node groups (values, textures, sources), apps, and project last, because project drives the startup sequence and has to find everything before it. I declare each part as a `static partial void` method, so `Build` reads as the scene's table of contents and each area file supplies its body. The class declaration must be `partial` for this to compile, and I still need to check that. Partial methods carry a risk. If an area file is missing, the call is compiled away silently instead of failing the build. So every area needs its implementation present. I also widen `Inactive`, `Wire` and `View` from private to internal. Parts of the same class could already use them while private, so the wider access is only for any other builder code in the assembly that wants them.

A later part finds an earlier one's objects by lookup, so the order in `Build` carries weight. Each part has to activate its objects when it wires them, as the summary says. A test should check that after `Build`, each area's key objects exist and are active, and that the project's start sequence runs only after the other parts are built.